In the washing-machine hardware provider, the routine that probes a serial port for the washing controller names its local port object `port2`. That name says nothing about what the object is. It also sits awkwardly next to the string parameter `port` and the field `_port`, so readers have to trace carefully which "port" is which. I want the local to have a clear, descriptive name so the probe logic is easier to read and review. Behaviour on the line must stay exactly the same.

The probe routine takes a port name in `port`. It builds a local `SerialPort` set to 9600 baud, even parity, 7 data bits and one stop bit, with DTR enabled and 2000 ms read and write timeouts. It opens the port, logs and writes the request bytes, reads `resp.Length` bytes into `buffer`, and logs the reply. On a match it stores the object in `_port` and closes it. Otherwise it disposes the object, and the catch block also disposes it when it is non-null. Three names meaning "port" live in one scope: the string `port`, the local `port2`, and the field `_port`. The "2" suggests a second port that does not exist. That makes it easy to misread a line such as `_port = port2`, or the log strings built from `port`.

I will rename the local to `serialPort`. It says what the object is and stays clearly apart from the string name and the field. I am not renaming `port` or `_port`. The parameter is probably named by the method signature, and the field is probably used by StartWash and other members, so changing them would spread past this routine. The local has no such reach.

Every use of the local has to change together. That covers the constructor assignment, the three property sets, `Open`, `Write`, `Read`, the hand-off to `_port`, the `Dispose` in the else branch, and the null check and `Dispose` in the catch. Missing one would either fail to compile or bind to something else. Nothing else changes: not the port settings, not the byte comparison, not the short-read weakness the comment warns about. Existing tests of the probe should pass unchanged. A useful one pins down that a matching reply leaves `_port` set and closed, and a mismatch leaves it untouched.